When a kind of entity cannot be created or deleted through its display info, the public CreateCmd_Create and CreateCmd_Delete methods throw a NotSupportedException. A view that only wants to offer these commands where they exist must therefore catch an exception or know the entity's capabilities ahead of time. What is wanted is that these methods return null in that case, so a caller can check the result and hide or disable the action. The documentation should say so, in line with the display-info interface.

Today the public CreateCmd_Create(IViewModel, string, ViewActionAfterCreate) forwards to CreateCmd_CreateInternal and turns a null result into an exception with `?? throw NotSupported("created")`. CreateCmd_Delete does the same with "deleted". NotSupported builds a NotSupportedException with an invariant-culture message saying that entities of EntityName are not created or deleted through their display info. So the internal methods already signal "not possible" with null, and only the public wrappers turn that into an exception.

The display-info interface documents CreateCmd_Create and CreateCmd_Delete as returning null when the entity cannot be created or deleted through its display info. The cleanest fit is to pass the internal result straight through and drop the `?? throw`. Once neither method uses NotSupported, the helper goes too. The XML doc comments should state the null case, matching the interface wording. I could add a separate "CanCreate" query instead, but the internal methods already answer that question with their null result, so a second path would just duplicate it.

The generic overloads that take an expression selector probably forward to these methods, or to the internal ones. I still need to check whether they carry their own throw, or they will behave differently from the string-path versions. I also need to search for callers that relied on the exception and would now dereference null, such as command bindings. A test should cover both outcomes. For an entity whose internal creator returns null, CreateCmd_Create and CreateCmd_Delete should return null and not throw. For a supported entity, the returned command should be unchanged.